The control classes scale their drawing with properties called Scale2 and Scale3. Those names say nothing about what each factor means, so it is hard to tell which one stands for the image's own scaling and which for the global zoom. Every control should use descriptive names for these factors. The checkbox's text, box and tick should also keep drawing at exactly the same size, spacing and depth as they do now.

The checkbox draws its label 35 units right of Pos. That offset, and the text size, are multiplied by FontSize * Scale * Scale2 * Scale3. The empty box is drawn at depth 0.093 and, when IsChecked is set, the tick at 0.094, both scaled by Scale * Scale2 * Scale3. Reading elsewhere, Scale3 is the factor applied to text, cursor, window borders and one window shadow offset. Scale2 appears only beside Scale3, on image-like elements such as the window title bar height and also on the checkbox's text. So Scale3 behaves like a zoom and Scale2 like a per-image scale. Their names hide both meanings.

I will rename Scale2 to ImageScale and Scale3 to Zoom where the properties are declared, probably on a shared control base class that still needs a look. Then I will update every use across the controls: label, text box, window, and this checkbox. I am choosing a plain rename over merging the factors into one combined scale. Some places use only Zoom, for example text in the label and text box and the window's close-button offset and drag strip. Other places use both, so the two must stay separate. In this file the products keep their order and operands, so the math is the same.

Anything else that reads Scale2 or Scale3, such as subclasses or layout code, needs updating too, or the build breaks. A test should draw a checked and an unchecked checkbox at a non-default ImageScale and Zoom. It should confirm the text offset, the scale and the 0.093/0.094 depths are the same as before.